In offline play, composing two maxed items works on paper: rubies are taken and a new item of the next rank is drawn. But the result popup probably does not show the item that was actually made, since the offline compose path never records which item was drawn. After composing, the popup should name the new item at Lv.1. The save should hold it, and the two inputs should be gone. I also want the forge's rule that a +5 item cannot be reinforced further covered, so both behaviours stay pinned down for players.

The offline compose handler in OfflineManager does a few things. It draws a target-rank item through GotchaStorage.DrawTargetRank, using the compose rank from InventoryStorage.GetComposeRank. It queues the gotcha updateSet for that inventory index into the update list and sets the ruby total to Ruby minus price. What it never does is tell InventoryStorage which item was just drawn. The gotcha result popup probably reads that drawn-target id to decide what to show. So after an offline compose it likely shows a stale item or nothing useful, even though the new item did land in the inventory.

The smallest fix is to call InventoryStorage.Set_drawTarget_Id with the drawn InventoryIdx as a string, right after queuing the update. Other draw paths probably set the drawn target the same way, and I still need to confirm that. I could instead make the popup derive the item from the update table. That would fork how the popup learns its subject and touch every caller, so I'd rather keep the popup as it is and have the offline compose path supply what it expects. InventoryIdx is stored as a string in gotchaInfo, so passing it through ToString matches what is already parsed with int.Parse for updateSet.

Edge cases are limited. The type argument maps 0 to gotcha type 1 and anything else to 2, and the new call should not depend on that. The price and ruby handling stay as they are.

Testing this needs save data that a fresh guest does not have: two items already maxed. I'll write a helper that builds two Hero_4 characters with MakeCharacter at level 15. It marks them IsTrainingMax with ReinforceVal 5 and appends them to the saved CharacterInventory. It uses the last dot-separated segment of the made key, since that is the key format the save holds. It then calls SaveOfflieData, relaunches, logs in as guest again, dismisses a notice popup if one is open, and returns the keys. Reloading matters because the game has to pick the heroes up from disk rather than from memory.

The first test opens the reinforce screen and picks one of these heroes. It asserts the alert reads "This item is already at +5." and that selectTarget1_Id stays null. The second test switches to the compose tab and picks both heroes. It presses the process button and checks the confirmation reads "Compose for 4500 rubies?". After confirming, it asserts the GotchaPopupPanel is open, rubies are 5500 from the starting 10000, and the inventory holds 4 actors with exactly one of rank A. The popup's ItemName label should read "Lv.1 " followed by that hero's localized name, which is the part the missing drawn-target id would break. Finally, the saved inventory should contain the new item's key and neither input key.